When the wagon is pushed back towards the bottom of the level, its travel limit is placed wrongly. The wagon can slide into or past the bottom wall instead of stopping just inside the playfield. It should stop clear of the bottom wall, the same way it already stops clear of the other walls.

The wagon computes its endpoint by stepping back along -transform.forward by LevelObjectConfig.WagonDistance. It then clamps that point between bounds taken from the level walls. The left bound uses LeftWallBounds.max.x plus a margin, and the right and top bounds use the inner face of their walls minus a margin. The bottom bound, though, uses BottomWallBounds.min.z minus the margin. That is the far side of the bottom wall, pushed even further out, so the clamp never holds the wagon back from entering the wall. The bottom wall lies at low z, so its inner face is max.z, and the margin has to be added, not subtracted. This mirrors how the left bound is built. I keep the existing _colliderBounds.size.z / 1.5f margin so all four sides stay consistent, and I leave the clamp itself unchanged.

A test should push the wagon back several times, past the point where it would reach the wall. It should then check that the wagon's back edge, position.z minus half the box collider depth, sits at or above BottomWallBounds.max.z and does not go beyond where the wagon started.